Two things fail today. Switching between business and demo data in the admin dialog does not complete cleanly, and it should work in both directions. The My Computer report shows an exception under Applications when the applications folder is missing, and it should list Applications without any error.

The folder-clearing loop checks `thisFile` to skip `.dat` and `.bmp` files, but it also passes `thisFile` to `IO.File.Delete`. That name is probably a copy normalised for the extension test, not the real path. If so, the delete can miss or fail on mixed-case names like "BIZData.txt", and the data switch breaks. I'll keep `thisFile` for the extension checks and delete the real entry, `allFiles(fNumber)`, so the skip rules stay as they are. A test should run `SwitchDataFolders` twice on a scratch root holding `_Data`, `_Data - Biz` and `_Data - Demo`. Both runs should say "Switch is Complete!", `_Data` should end with only BIZData.txt, and there should still be three folders.

In the system-info report, `IO.Directory.GetDirectories(retStr)` throws when `retStr` does not exist, and the exception text lands in the report. Rather than adding another catch, I'll only read the folder when `IO.Directory.Exists`. `strAry` then stays Nothing, the existing `IsNot Nothing` guard skips the loop, and `tmpStr` still carries the "Applications" heading. A test should call `ReadSystemInfo` and check that the report contains "Applications" and no "Exception".